Loading a text file whose first column is called exactly "Time" goes wrong. If it holds hh:mm:ss timestamps, they are not read as times. If it holds seconds, the sampling frequency is not worked out from it and the user gets prompted instead. Both forms should load cleanly, with the frequency taken from the time column, just as files with an "Elapsed time" column already do.

The reader decides whether a column holds timestamps with channelName.IndexOf("time") >= 0 || channelName.IndexOf("Time") > 0. A header that starts with "Time" gives index 0, so the capitalised test never matches it. Lowercase names like "Elapsed time" pass only because of the first test. Later, the frequency is derived from gpList[0] only when its name contains lowercase "time" and its unit contains "second". So a seconds column named "Time" is skipped and the user is asked for the frequency. I will change the capitalised check to >= 0 and accept "Time" in the frequency check as well. I keep the two explicit spellings rather than a case-insensitive compare, so the matching stays as it is everywhere else.

Fixing the bound has a side effect. Every value in a "Time" column, including plain seconds like "0.002", would go down the hh:mm:ss parsing path. So that path must also require the value to contain ":". Plain numbers then parse as floats, and the unit check can turn them into a frequency. The test should build both files at 500 Hz, one with the renamed header and one with seconds values. It should close any dialog that pops up while loading and check three things: the names are Time and A, sampleFrequency is 500, and the first channel holds 2·i for the timestamp file and i/500 for the seconds file.